The event window can only edit an event for one person. There is no way to invite anyone to an event, to see who is invited and how they replied, or, when the event is an invitation I received, to give my own answer. As a result the calendar can't be used to arrange meetings. What I want: when I create or edit an event, I can list the people to invite and see their responses. On saving, the invitations, updates or replies go out through an account that can send mail. If no such account exists, I get a clear warning instead of a silent failure.

Today formEvent places every field directly on the form: subject, location, start and end, all-day, reminder, repetition, until-date and description. Save either builds an EventItem through EventComposer and adds it to the folder, or applies the fields to the existing item inside an update. The composer receives null for attendees and empty strings for the organizer's name and address, so no event made here can carry attendees, and nothing in this window triggers scheduling. There is also no place for the user's own participation status on an event they were invited to.

I want the form to have two tab pages. The existing fields move unchanged onto an "Event" page. An "Attendees" page holds the attendee grid control and a "Your response" combo, and the Save and Cancel buttons sit under the tabs. Because of that, the client size, the button positions and the minimum size each grow a little. When an existing event is opened, I load its attendees into the grid and ask the item for the user's schedule role through GetScheduleUserRole. If the user is an Attendee, I keep that IAttendee and fill the combo from its PartStatus. If not, or if the event is new, the response label and combo are hidden. That way only an invitee is offered a response.

An event with attendees needs an organizer, and only an account that can send can fill that role. I pick it the way a new message's account is picked. First comes the mail account bound to the folder's account, which is the item's folder when editing. After that come the local accounts in order. The first one that CanSend and has a non-empty address wins. If there are attendees, the event has no organizer yet, and no account qualifies, Save stops with a warning before anything is written. The alternative is an event that lists attendees but never sends them anything.

A new event with attendees gets its attendees, each an individual required participant set to NeedsAction with a reply requested, plus the organizer, both through the composer. One ordering issue matters here. The event's UID is created the first time its calendar is read. If both the CalDAV upload and the invitation did that independently, they could each create a different UID. So I read the calendar once before adding the item, and only after it is stored do I call PerformInitialScheduling. For an existing event, the attendee list is reconciled inside the same update as the other fields. Addresses no longer in the grid are removed from the event. Addresses new to the grid are added as new attendees. Both are matched case-insensitively on the address. If the event is getting its first attendees and has no organizer, it gets one. The user's own status is written only when it has actually changed. I'm assuming the update's completion sends whatever updates or replies result, and that still needs a look.

A few edge cases need care. When the grid is empty, the warning must not fire and the composer must get an empty organizer. Events that already have an organizer must not be re-organized. An address written in a different case must not be removed and then added back.

The test should drive the real window through its named controls: textSubject, comboRepeat, the grid's dataGrid, and buttonSave. It should save a new event with attendees into a CalDAV calendar and into the local calendar, answer Yes to the send prompt, and then run Send and receive. It should then check that the attendee received an invitation and that the stored event shares a single UID with it. It should also check that an arriving reply updates the organizer's attendee status, which is why reply processing on arrival is changing alongside this.